The subflow node that runs another flow as a separate evrizo process no longer builds against the current node SDK. Its port, parameter and process-launch declarations still use old kind, editor and argument names that the rest of the SDK and the sibling nodes (shell, script, container) have since moved away from. The node must compile again and describe itself the same way the other nodes do. Its behaviour must not change: same ports and parameters, same labels and defaults, same timeout handling and same error wording, so saved flows and the editor UI keep working.

Right now `FlowRunNode` declares its `result` output as `PortKind.Any`. Its parameters are built with the named arguments `DisplayName:` and `Default:`, and the two numeric fields use `ParameterEditor.Int`. The process start info is given `EnvironmentVariables:`. `InnerRunResult.Parse` is called with the named arguments `owner:`, `outerTimeoutNoun:` and `outerTimeoutSeconds:`. The sibling nodes are being moved to `PortKind.Data`, `Label:`, `DefaultValue:` and `ParameterEditor.Number`, so the shared descriptor types have clearly been renamed underneath them. Named arguments bind at compile time, so every one of these stale names is a build error, not a runtime quirk.

The fix is a mechanical rename to the current names, with no change in meaning. `Label:` takes over from `DisplayName:` and `DefaultValue:` from `Default:`. `ParameterEditor.Number` covers both `timeoutSeconds` and `maxDepth`. `Environment:` goes on the process spec. The `Parse` call gets `noun:`, `infraFailurePrefix:` and `timeoutSeconds:`, still passing "subflow", "subflow" and the seconds value in the same slots. The label strings and default values stay exactly as they are. `ParameterEditor.FilePath` and `ParameterEditor.Bool` are kept, since the updated shell and container nodes use the same members. The stdout/stderr/exitCode ports stay `PortKind.Text`.

The one choice that needs thought is the `result` port. `Any` no longer appears to be the general-purpose kind. The other nodes use `Data` for untyped payloads, and the script node's `json` output uses `PortKind.Json`. I could pick `Json`, because the comment says result is the inner run's parsed JSON. But that value may be any JSON shape, and downstream nodes have probably been wired to it as a loose value until now. `Data` looks like the closest match to the old `Any` and the least likely to reject existing connections. I still want to look at how connection compatibility treats `Data` against `Text` and `Json` inputs, to confirm that saved flows still validate.

On edge cases, positional arguments are untouched, so the port flags (connectable, multiplicity, ordering) keep their meaning. The timeout still goes to the process as `timeoutSeconds * 1000` milliseconds and as plain seconds to `Parse`. A zero timeout still means no timeout, as long as the process runner reads zero the same way. I also need to check that `ParameterEditor.Number` parses its input the way `Int` did, so that "0" and "3" keep working as integer defaults. And I need to confirm that the renamed `Parse` parameters really line up in meaning: `noun` is the word used in the timeout message, and `infraFailurePrefix` is the prefix for launch failures, both of which were "subflow" before.

Beyond this file, the other subflow-style nodes, such as the container node, move in step. Tests or snapshots that look at descriptors by the old property names or by `PortKind.Any` probably need updating as well. Any UI or serialization code that still switches on the `Int` editor or the `Any` kind needs a look.

A test should check that the descriptor's `result` port is `Data`. It should check the labels and defaults for all six parameters, and that `timeoutSeconds` and `maxDepth` use the `Number` editor. With a fake process runner, it should assert that the environment dictionary arrives under `Environment` and that the timeout is converted to milliseconds. A simulated timeout should still produce a "subflow" message with the value in seconds.